The typed StoreLocation table cannot be created or used as things stand. It has no way to be built fresh under the name "StoreLocation", and no way to be built from a table that the store-location DataSet reads back. Code that needs a specific column also has no typed handle to it: LocationID, StoreName, StoreCode, Address, State, PostCode, Country, Phone, IsManufactory, CreatedDate and ModifiedDate. Please make the table constructible in both situations and expose each of its columns, the same way the other typed tables in the project work. Row classes and callers depend on this to compile and run.

Right now the StoreLocation typed table declares its row-change events and has an InitVars that rebinds the column fields by name to columns the table already holds. Nothing constructs it, though. A fresh instance has no table name and no init sequence, and the DataSet has no constructor it can call when it reads a table back. The m_dc fields that InitVars fills are private, with no accessors, so row classes cannot index by column object the way the other row classes do (for example Me(Me.m_dtNonConformance.CreatedDateColumn)).

I'm adding two constructors. The parameterless one sets TableName to "StoreLocation", then calls InitClass between BeginInit and EndInit, so the columns get built in one batch. The Friend one takes a DataTable and copies its TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, so that a table which simply inherits those settings keeps inheriting them and does not end up with an explicit copy. That constructor does not call InitClass. As the doc comment says, InitVars binds the columns afterwards, because the columns come from the table being read back rather than being recreated.

One edge case is that the copy constructor reads table.DataSet directly. It is probably only called by clsDsStoreLocation with a table that belongs to a DataSet, but that assumption is worth confirming. The Locale comparison uses ToString, which matches culture names rather than object identity.

For the columns I'm exposing read-only Friend properties, one per m_dc field, rather than making the fields themselves Friend. That keeps InitVars as the only place that assigns them. The row class for StoreLocation probably needs the same DataRowBuilder constructor the other row classes are getting, caching the table as its typed type, and I still need to check that. A test should do two things. First, construct the table and check that its name is "StoreLocation" and every column property is non-null. Second, round-trip it through the DataSet and check that the column properties resolve to columns of the read-back table, and that an inherited Locale or CaseSensitive setting is not pinned on the table.